The cleanup of group hosts whose group names no longer have items on the page is harder to read than it needs to be. A guard repeats the same "no matching group" condition that the loop already filters on, which adds an extra nesting level. The code should be simpler, and its behaviour, including the messages it sends, must stay exactly the same.

Right now the block first checks whether any key in groupHosts has no match in groups. Only then does it loop over the groupHosts entries that pass that same test. The guard is redundant: if nothing matches, the filtered loop runs zero times anyway. So the outer check costs an extra scan over groupHosts and one more level of indentation, and it gives no protection. I'm dropping the guard and keeping the filtered foreach as the top-level statement. The inner work stays the same. It iterates over a ToList copy of each host's dictionary, removes each key from groupHost.Value, and sends a GroupHostObjectMessage only when isInvalid is false, so loading from a file stays silent.

The outer enumeration only reads groupHosts and never changes it; the removals happen on the inner dictionaries, which are copied first. So the lazy Where stays valid without the guard. No other code needs to change. The existing tests for removing the last grouped item should still pass unchanged. They should check that the message is sent on an edit and not on a load.